Two faults on the NATA certificate screens. On correction-to-reading, if a different test weight is picked with F2 for a nominal and its rounded certified mass equals the readings already entered, the correction stays that of the old weight. The certificate then carries a wrong correction with nothing to show it. On the hysteresis screen, the certificate header sits behind a band label and cannot be seen. Both should be fixed. The NATA flow should also be covered end to end: the ten sample weights through the middle screen, and repeatability on a second certificate starting again at the first range.

On the correction-to-reading screen, LaunchTestWeightSelection runs when F2 is pressed on a nominal box. It stores the chosen weight's data and certified mass, then writes that mass into the two load readings for the row, caReading at (3 * inc) + 1 and (3 * inc) + 2. The summary states the design: setting a reading's Value raises ValueChanged, and that handler recalculates the weight from the stored values. So the recalculation happens only as a side effect of the readings changing.

That side effect is where the bug comes from. NumericUpDown raises ValueChanged only when the value really changes. Take this case: the 0.5 g weight is picked first, the balance readings are typed as 0.201, and then the 0.2 g weight is picked instead. Its rounded certified mass is 0.201, so both assignments leave the readings as they are and no event fires. The new weight data is stored, but the correction still comes from the old weight. Nothing on the screen warns the user.

I could make the event fire anyway, for example by nudging the value away and back. That is fragile and hides the intent. The direct fix is to call PerformCalculations((3 * inc) + 1) right after the two readings are set. The recalculation then happens every time, whether or not the values moved. When the values do change, the calculation now runs from each reading's event and once more from the explicit call. It works from the same stored values, so I expect the same result, though I still need to check that PerformCalculations has no side effects that pile up when it runs twice. The summary also needs rewording, because it should no longer claim that ValueChanged does the recalculating.

The hysteresis fault is in the designer code. label55 is added to Controls before lblCertificate. In WinForms, a control added earlier gets the lower child index and sits in front, so the band covers the header. Adding label55 after lblCertificate puts the header in front, and also puts label55 behind the other labels added between them.

For tests I plan to drive the private members of the screens through small reflection helpers: one reads fields such as caNominalMass, caReading and caCorrection, and one calls methods such as LaunchTestWeightSelection and lblNext_Click. A fixture helper loads WS-E2-10 from the SupportService sample XML the way a sync would store it, including the conventional mass values with their uncertainty and tolerance, and sets it as the certificate's weight set. Another helper answers the weight-selection dialog by ticking one row of dtgWeights, sorted by nominal, and pressing OK.

Four tests cover this. The regression test picks row 1, sets readings 1 and 2 to 0.201, picks row 0, and expects the correction to read "-0.0010". The full-flow test takes all ten nominals through F2, enters the readings with one set to 0.203, presses Next, expects to reach "AF CertMiddle", and expects the order-1 NATA correction to be "-0.0020 g". The hysteresis test checks that lblCertificate has a lower child index than label55. The last test starts two NATA certificates in a row and checks that both repeatability screens show the same lblSource, ending in "1/2 Cap", so a second certificate does not carry over the range of the first. I have not yet confirmed whether the current code already passes that last test.